Tests that create a database and then drive the program run under xunit's synchronization context. As a result, DbNotifier's notifications run on a worker thread beside the test, not on the thread that acts as the window thread, as they do in the real program. This makes test behaviour diverge from production and can race. The tests should see notifications on the test's own thread.

CreateDatabase is the entry point every database test calls first. It clears the SqlConnection pools, connects to master, drops the named database if it exists, recreates it and returns its connection string. It does nothing about the synchronization context, so the test keeps running under xunit's. Whatever the program posts through SynchronizationContext.Current, probably DbNotifier's change notifications, then runs on another thread concurrently with the test. In the real application that work lands on the window thread.

Since every such test already calls CreateDatabase, I install a WindowsFormsSynchronizationContext there, before any connection is opened. I prefer this to touching each test or DbNotifier itself. One edge case is that posted callbacks now run only when this thread pumps messages, so tests that wait for a notification may need to pump, and that is worth checking. I also need the System.Threading using. A test should pin down that a notification callback runs on the test's managed thread.